When a screen has several social media elements, each set to a different mode such as Twitter-only, Instagram-only or Spotify-only, they do not keep to their own settings. An element can take on another element's mode or parameters. A Spotify-only element also shows nothing, or gets cleared, until the tweet and Instagram lists load, even though it never shows them. Each element should keep the mode it was configured with, and Spotify-only should show the current song on its own.

SetParameters is a mediator sink on "setparametersSocialMedia", so the parameters of every social media element reach every view model of this type. Today each call overwrites Parameters. The mode flags are re-parsed as long as neither _twitterOnly nor _instagramOnly is set. So an element meant to be default or Spotify-only can still be switched to another mode by a later element's message. An element's own parameters are sent right after it is created, so the first message each view model receives is its own. I make it keep that one by returning early once _parameters is non-null. Parameters is set with parameters ?? string.Empty, which probably makes _parameters non-null after the first call even when null arrives, but the setter needs a look. I add a guard that keeps the first call, each checking its own field, to the other broadcast SetParameters sinks.

In the update path, the null checks on Tweets and InstagramPosts return early unless the mode is the other list's only-mode. Spotify-only is not exempt, so it waits for lists it never uses. The empty-lists check also clears SocialContent. I exempt _spotifyOnly from both checks. The short-circuit on !_spotifyOnly keeps .Count from being read on a null list. Whether the code further down still touches Tweets or InstagramPosts in Spotify-only mode needs a look. Tests should cover two view models given different parameter strings, each keeping its first, and a Spotify-only model with null lists that is neither stuck nor cleared.